Signing in does not tell the app which services the user already has. The service bar therefore sends a user with services to the "add a service" flow, and reaching the service list takes a roundabout detour. In the special app, choosing アイテム from the menu opens a separate modal page, even though アイテム is one of the app's own tabs (ホーム, 会員証, クーポン, 作る, アイテム).

After sign-in, the bar should go straight to the user's services. The menu's アイテム should switch to its tab on the main page, showing its first section. Both matter because users currently land on the wrong screen.

The tests in this file walk around both problems today. ChooseCafe signs in, then takes a long path before it can tap サンプルカフェ: サービスを追加, 登録したサービスを見る, IClose, 新着画面へ進む, and サービスを追加 again. Presumably the app only learns the user's services somewhere along that path. The menu test expects アイテム to give "page: MainPageWithoutTab (modal)". ItemTabSwitchesShopBlogsAndNewGoodsPage edits the store's screens so that アイテム sits second among the tabs before it can test the bar at all. Once sign-in fetches the user's services and the special app carries アイテム as a tab, these workarounds only hide the intended behaviour.

I want ChooseCafe to go straight from sign-in through サービスを追加 to サンプルカフェ. The menu's アイテム should land on "page: MainPage" followed by a newline, so the test doesn't also accept some other page that merely starts with MainPage. That page should still show 新宿本店だより as the first section. Opening the modal stays the fallback for a service that lacks the tab, and that fallback is worth keeping in mind. The item-tab test should use the special app as it comes, with no screen reordering inside a lock on app.Server.Store. It should also tap 新宿 after the other sections to prove the bar switches back to the first shop blog, not only forward.

The edge case is a user the server lists no services for. In that case the bar must still open ServiceAddPage. The service-selection tests elsewhere need the same shortened paths, plus a setup where the user's members are withdrawn during sign-in and restored afterwards, so the shop-code flow still reaches ServiceAddPage. The comments on these tests need to say the new behaviour: the tab switch, and the tab order of the special app.